When a step or its tasks fail to start, the workflow engine quietly carries on. Tasks can end up under batch 0, and the rows written before the failure are committed anyway, which leaves half-written work in the instance, scheme and model databases. A failed start should undo what it wrote and report the error to the caller. Revoking a step has a separate problem: if the first task has no invoke-queue row or no child instance, revoking stops there and the remaining open tasks stay open. Every open task should be revoked.

Today the batch-creation code calls StepDriver.StartupStep and takes the first element as stepID only when the array is non-empty. Otherwise stepID stays 0, and tasks are started under batch 0. StartupTasks opens three transactions, one each for the instance, scheme and model aliases, and commits all three in finally. It has no catch, so an exception part way through still commits whatever rows were already written. In the revoke loop, after OnTaskRemoved, the code looks up the invoke queue by parent batch and then the child instance. If either lookup comes back empty, it returns, and that ends the whole loop rather than skipping the one task.

StartupStep is being changed to roll back its batch row and rethrow instead of returning an empty array, and the other StartupTasks variants are changed to roll back and rethrow as well. This file needs to match. With StartupStep throwing, the Length check on retStepIDs no longer covers a failure case, so its comment should say the array gives the new batch or the call throws. In StartupTasks I add a bare catch that rolls back all three transactions and rethrows. I considered moving the commit out of finally and into the success paths. That would change the early return for batch 0 and every other return path, so I leave finally as it is. A commit after a rollback probably only closes the transaction, which matches how the sibling files describe it. That still needs a check against cSqlHelper. I rethrow rather than return an empty ArrayList, because an empty list is also what the batch-0 early return produces, and callers could not tell a failure from that case.

For revoke, I replace both early returns with continue, so a task with no queue row or no child instance is skipped and the loop moves on to the next one. The existing guard that skips halting a child that is already halted still prevents a double halt if the revoke is repeated. Callers of StartupTasks and of this batch code now see exceptions where they used to get empty results, and each of them probably needs a look to confirm they handle or propagate the error.

Tests should check several things. When task start-up fails, no to-do rows remain in any of the three databases and the exception reaches the caller. No task is ever written with batch 0. Revoking a step whose first task has no invoke-queue row, or no child instance, still revokes every other open task. Revoking the same step twice does not halt a child instance a second time.